In the object tree under the first node, 属性, 导出 and 删除 act on the wrong point: the tree child at position i is matched to the marker after it. Cancelling 导入 does not stop the import. Re-importing also keeps adding to the previous row count. Each action should act on the point its node stands for.

Today the import handler only reads the file name when the dialog returns OK. It then opens a FileStream on openFileDialog1.FileName whatever the result, so cancelling still runs the import. The properties branch, delete and export all read objects.Markers at index + 1. That assumes an extra marker sits at index 0, but 导入 adds one marker per tree child, so the offset picks the next point and fails on the last one. I will return early when the dialog is not OK, and use the node's own index in all three places. I prefer this to inserting a placeholder marker at index 0.

Other fixes go with it. The reader must reset TotolNum before counting, so a second import does not add to the old total. Delete should call node.Remove() rather than treeView1.Nodes.Remove, though both remove the node from its own parent, child or not. A test should do two imports and one cancelled import, then check the marker latitudes. With the second child selected, it should check that 属性 and 导出 give the second point. It should then delete that node and check the remaining markers and child texts.